The scene-building code in Scenes assigns audio clips ("ready_go" and "music") directly when it creates the ReadyGoAudio object and the Main Camera. The generated scenes should still get their AudioSource components but not have clips hard-wired at construction time. Clip assignment should be handled elsewhere, so scene setup no longer depends on those assets being loaded here.

Right now Scenes builds the effect objects and the main camera. Both effect.readyGoAudio and the camera get an AudioSource whose clip is set right away through Clip("ready_go") and Clip("music"). That ties scene construction to the clip assets. Any mismatch in names or load order affects the whole scene build, and it makes the builder responsible for audio content that probably belongs with whatever plays the sound.

I'll keep the AddComponent<AudioSource>() calls so the components still exist and other code can find them, but I'll stop assigning clips in both spots. The other files in this change probably supply the clips at runtime, and that still needs checking. Whatever calls Play on these sources has to set a clip first, or the ready-go cue and the background music will be silent. A test should build the scene and check two things: both objects carry an AudioSource with no clip, and the sources have a clip assigned before playback starts. If Clip is left with no callers, it may be dead code to review.